The user role enum in ELNOVAN.Common only knows the office levels, up to OfficeAdmin and SuperAdmin. The modules refer to roles by their own names, such as Manager, Admin, Owner, GlobalAdmin and ADMIN_MGT. They also use function roles like Support, OrderMgt and Advisor that have no value at all. Those names need to resolve here so each module can use the shared enum.

The enum today lists only the office levels, as flags: OfficeAdmin = 8 and SuperAdmin = 16, with the lower levels probably at 1, 2 and 4. The modules use other words for the same levels, Manager for OfficeProfiUser, Admin and TAM for OfficeAdmin, Owner for SuperAdmin, and some functions that have no level at all. I add the functions as new powers of two (Support = 32 up to Advisor = 1024) so flag combinations keep working. The module names become aliases that equal the existing members. I don't make them separate values, because that would split one role into several and break comparisons against the office levels. The aliases carry no new bits.

One edge case: aliases share a value, so Enum.ToString and Enum.Parse round-trips can come back with a different name. Any code that shows or stores role names as text probably needs a look. I also need to check that nothing already stores values 32 and up with another meaning. A test should pin each alias to its target value and each new function to its bit.